BackgroundSelectPanel carries a block of alias members: the properties activeTab and panelX, plus one-line wrapper methods such as DrawRewardHint, DrawChatTip, DrawReadyLabel, DrawArrowIcon, DrawHighlightFrame, DrawSelectionBar, DrawEntryList, DrawBackpackItems, OpenMenuWindow and the static ClearQuestList. Each one only forwards to a real member under a different name. Because the partial class's files mix both sets of names, the code is hard to read and search, and the names can drift apart. Every caller, including the packet handler, should use the real member names, and the panel should keep one name per member. Behaviour must not change.

Today the panel keeps two names for many members. activeTab reads and writes CurrentTab, and panelX reads and writes ContentLeft. OpenMenuWindow calls CreateMenu. DrawEntryList calls DrawEntries and DrawBackpackItems calls DrawLeftList. DrawRewardHint, DrawChatTip and DrawReadyLabel go to DrawSpecialBonus, DrawAttackBonus and DrawClanIconHint. DrawArrowIcon goes to DrawScrollArrows. DrawHighlightFrame and DrawSelectionBar both go to DrawCursorFrame. ClearQuestList goes to ResetEntries. The partial files mix these names, so in ToggleState one line tests activeTab while the tab navigation reads CurrentTab. That hides the fact that both touch the same field.

I will point every caller at the real member and then delete the forwarding block at the end of this file. The other choice is to keep the aliases and rename the real members to match them. That would be worse. The real names appear in more places, and the aliases are not one-to-one: two of them both map to DrawCursorFrame. Each wrapper has exactly the same parameters as its target and only passes them through, and the two properties only get and set. So the substitution is mechanical and cannot change behaviour.

The callers are spread around. In this file they are the entry drawing, the tab-switch block that sets animationFrames and reopens the menu, and the tab-dependent drawing in the clipped region. The other partial files use them in ToggleState, the select-button builders, the cursor-frame and scroll-arrow draws, the title setup and the tab navigation. ClearQuestList is static and is called from GamePacketHandler, so that call changes to ResetEntries. Before I delete anything I still need to search the whole project for each alias name. Callers I have not checked may exist, for example reflection, UI bindings or other classes that read activeTab or panelX. Any leftover reference would fail to compile, which makes misses easy to find. AutoUpgradePanel carries a similar alias block and will get the same cleanup.

There is no new logic to test. The check is that the project builds with no alias names left. A short regression run should also show that toggling tabs still flips CurrentTab between 0 and 1, resets leftOffset and animationFrames, and rebuilds the menu. The cursor frame and scroll arrows should still draw only when CanUseFullFeatures is true. A packet that carries entry groups should still reach ResetEntries.